The local variable that holds the log folder path for the elevated netsh urlacl registration is named `fileNameAndLoc`, but it holds only a directory. The file name is added later. Rename it so the name says what it holds, making the command line easier to read and maintain.

The code builds a `ProcessStartInfo` that runs netsh through cmd.exe with `runas` to reserve `http://*:` plus `Port` for everyone. It appends the output to a log file. The path is built from `LocalApplicationData` plus `\GalnotecWallboard\Logs\`, ending in a backslash, and stored in `fileNameAndLoc`. The actual file name, `wallboarduac.log`, is only joined on inside the `Arguments` string. So the variable name suggests a full file path when it is really just the folder, which is misleading to anyone editing the redirect.

I'm renaming it to `logDirectory` and updating its one use in `psi.Arguments`. The string concatenation, quoting and trailing separator stay exactly as they are, so the resulting command line is character-for-character the same. I'm not switching to `Path.Combine` here, to keep this a pure rename with no behavior change. No other code should need to change, though a quick search for the old name is worthwhile. A test, if any, would just check that the built arguments string is unchanged.